Choosing the first column in either of the two column dropdowns (cmbColI0 or cmbColI1) has no effect: it is treated as if nothing was picked. As a result, that column can never be used. Every column, including the first one, should count as a real selection.

Right now the code in this file reads a column index from cmbColI0 and cmbColI1 only when SelectedIndex is greater than 0. Otherwise iIdx0 and iIdx1 stay at -1 and no value is computed. The comment explains why: index 0 was not a column choice. The combos probably no longer hold that leading item, so index 0 is now a real column, and the check silently drops it. The fix is to test SelectedIndex >= 0. That keeps -1, the combo's own "no selection" state, as the only case that yields nothing. I will also reword the comment so it no longer says index 0 is not a column choice.

The other place that reads these combos into sColI0 and sColI1 uses the same "> 0" test and needs the same change. If only one place changed, the two would disagree about which column is picked. I should still check that nothing else adds a leading item to these combos. If something does, that item would now be looked up through GetIndexToFacilityColName as if it were a column name. A test should select index 0 in each combo and check that the first column's index or name comes through. It should also check that SelectedIndex -1 still leaves the result at -1 or an empty string.